The managed P/Invoke wrappers in NativeMethods2 have vague or misleading names such as GetTimeZoneByOffset, ConvertTimeToZone, AttachHandle and GetHandleSubobject. These names hide which native routine each wrapper calls. The wrappers should be named after the native functions they wrap, so that calls in the time-zone, map, routing and postcode code are easy to read and to trace to the native side.

In the time-zone struct, the zone lookup calls NativeMethods2.GetTimeZoneByOffset(file, tznum, out z) once tznum is below MaxTimeZoneNum. The local-time conversion calls ConvertTimeToZone(ref this, UTCSeconds, out LocalOffsetFromUTC) and then adds that offset to unixTime. The first name says "by offset", but the call actually takes a zone index and returns the zone details. The second only returns an offset in seconds and does not convert anything. I am renaming these to SyraLorTimeZoneGetTimeZoneDetails and GetOffsetSeconds, which say what each native call does.

This is part of a wider rename across NativeMethods2. AttachHandle becomes GBDoBlt and CreateFromBytes becomes SyraLorVMCreate, among others. Every caller has to be updated in the same change, or the build breaks. Argument lists and behaviour stay the same here, so the tznum bound check and the offset arithmetic are untouched. Existing tests of the timezone lookup and the local-time result should keep passing as they are. The declarations of the two renamed time-zone wrappers still need a look to confirm the new names match.